The GC model code spells the same enumeration members differently from file to file. Column flow modes, gas IDs, signal-source IDs and device types each appear under several names: unknown, NONE or Undefined for "no mode"; CON_P, pressure or ConstPressureFlow for constant pressure; NO_SIGNAL_SOURCE or UNDEFINED for "no signal module". The PCM model is one of these files. Each enum should have one agreed set of member names, used the same way in every module, so comparisons and helper checks work alike everywhere. The PCM module's behaviour must not change: the same setpoints must report the same modes, gases and signal sources as before.

In the PCM model I see the old per-file spellings throughout. The default config sets EPC.TypeID to DeviceTypeID.PCM, and so does the constructor's m_type. The report and compare code seeds the ref argument of GetRamp with ColumnFlowModeEnum.unknown. GetControlMode returns pressure or flow for channel 0. GetRamp picks between flow_ramped/flow_programmed and pressure_ramped/pressure_programmed for channel A, and between the pressure pair for channel B. The gas getter falls back to GasID.Unknown. PCMSignalModuleId returns SignalSourceModuleID.NO_SIGNAL_SOURCE for an id outside 0..3, and FormatPCM and CreateSignalTree test for that value before returning null.

The inlet code has the same problem in other spellings: CON_P, CON_FLOW, RAMP_P, NONE, GasID.Undefined, SignalSourceModuleID.UNDEFINED. So does the PSD EPC code, with ConstPressureflowProgram and NotUsed. I am moving every module onto one vocabulary: Unused, ConstantPressure, ConstantFlow, PressureProgramming and ProgrammedFlow for flow modes, GasID.None, SignalSourceModuleID.NC and DeviceTypeID.INLPCM. I am renaming the members in place. I could leave the old names as aliases, or map between them at module borders, but that keeps several words for one meaning. Helpers like Utility.IsFlowControl and IsRampedControl would then have to know all of them.

The mapping needs care where the old names mislead. In GetRamp the comment says a null Ramp means a constant setpoint rather than a ramp. So flow_programmed becomes ConstantFlow and pressure_programmed becomes ConstantPressure. Only the haveRamp branches become ProgrammedFlow and PressureProgramming. Mapping "programmed" to ProgrammedFlow would flip the meaning. The early default before the channel test stays the ramped pressure mode, now PressureProgramming, and only matters if an exception comes before the real assignment. Channel B stays pressure-only.

The sentinels must agree with their readers. The seed for GetRamp's ref argument becomes Unused. The inlet's GetRamp swaps in constant pressure when the incoming mode is Unused or a flow mode, and the column-ramp text formatting skips the "F="/"P=" prefix only for Unused. A different "unknown" value there would change what callers see. For the signal module, the default in PCMSignalModuleId and the two null checks must all use NC together. If only one of them moves, FormatPCM would try to display a non-source, or CreateSignalTree would build a tree for a missing module. The GasID.None return after VerifyChannel is only reached past a check that throws, but it still has to compile against the same enum.

Beyond this file, every other use of these enums needs the same pass. That includes Utility's classification helpers, which must put the new names in the right flow, pressure and ramped groups, and any switch or comparison on DeviceTypeID where PCM and INLPCM must mean the same device. I still need to check that INLPCM is the right type ID wherever the PCM's type is tested, and whether other places that create PCM configs set the old value.

Tests should pin down GetRamp's output for channel A in forward-flow and pressure mode, each with and without a Ramp array, and for channel B with and without a ramp. They should also check that GetControlMode on channel 0 gives ConstantFlow only for FORWARD_FLOW, and that PCMSignalModuleId returns NC for an id past 3, making FormatPCM and CreateSignalTree return null. Method report and compare output for two PCMs with no attached column should match what they produced before.